Several local names in the heart-shooting code say something other than what they hold, which makes the bonus display logic hard to follow. The field that picks which point texture to draw is named as if it held a score value, but it holds the heart's category. The local that holds the heart category looks like a "key progress" amount. The tension type is held in a single-letter local. The names should say what the variables contain, with no change in behaviour, so the bonus and decay logic reads plainly.

Today `ShootHearts` keeps a private `kp_value` that `setBonus` sets from its `_cat` argument, and the draw code uses it to index `point_tex`. So it is a category index, not a value. The name clashes with the local `value` in the hit handler, which really is the points (1, 2, 5 or 10). In that same handler the heart's category goes into `get_kp`, which reads like a key-progress amount and not a category. In `FixedUpdate` the result of `Common.GetTentionType()` sits in `z`, and `gensyou *= 4 - z` says nothing about why the decay is scaled. I rename these to `kp_category`, `category` and `tention_type`. I keep the project's existing "tention" spelling so the variable matches `GetTentionType`.

I rename rather than restructure on purpose. I could fold the category-to-value mapping into a table, but that would change the shape of the code in a pass that is meant only to fix names. The `if` chain stays as it is. `kp_category` stays private, and the public `kp_count` keeps its name, so nothing outside the class and no serialized inspector field is affected. A private non-serialized rename has no scene data to migrate. The same clean-up runs through the related classes. One example is `Heart`'s misspelled `_tenstionType`. Another is a swapped `ib`/`ir` pair whose names did not match the channel each fills. The byte expressions keep their original order as `Color32` arguments, so the colour probably stays the same there too.

Because only names change, the existing tests should pass once their `GetPesentItem` calls use the new `GetPresentItem` name. The key check is that a category-3 hit still sets `special_time` to `SP_TIME_MAX` and draws `point_tex[3]`. The tension-scaled decay must also give the same `level_point` drop as before.